Downloading a chapter whose name comes out empty damages the download cache. This happens on some reader pages where the heading is only the chapter number. Such a chapter gets no folder of its own under the Caches directory. Preparing it then treats the whole Caches folder as the chapter's folder, which puts other chapters already cached there at risk. A nameless chapter should still download into its own folder and leave every other cached chapter alone. The chapter's name should stay empty rather than be made up.

When a chapter is prepared for download, its save path is built by stripping invalid file and path characters from chap.NAME, collapsing double spaces and trimming. The result is appended to Option.SAVE_PATH plus "\Caches\". If that name is empty, the path is just the Caches folder itself. The code then checks whether the path exists and acts on it. That step is probably meant to reset a stale chapter folder, but here it reaches the shared cache, so other chapters' folders can be lost.

I want each nameless chapter to get a stable folder that is different for every chapter. I will fall back to the chapter URL, passed through the same invalid-character regex. The URL is already unique per chapter and needs no extra lookup. A fixed placeholder such as "Untitled" would make two nameless chapters collide in the same folder. Using the chapter number would depend on parsing that may be missing for exactly these pages. I leave chap.NAME empty and change only the folder name, so anything that displays the name still shows what the site gave.

For the test, I use the Catalogue fake. I reset it, set the "love-hina" entry's Name to an empty string, and create a sibling folder "Love Hina c002" under Caches. Then I download chapter 1 through FormDownload. The test checks four things: dl.download is true, the chapter NAME is still empty, 001.jpg lands in chap.SAVE_PATH, and the sibling folder still exists. The catalogue is reset in a finally block so other tests are not affected. The steps that show the form, wait for buttonDownload, click it and wait for disposal are already used by the cached-chapter test. I will move them into a shared Download helper that both tests call.